The IxnoTia portal protocol parameters commands are inconsistent with the rest of the family. The Ask command points at a command code and an ask-type constant that do not line up with the shared base. I want every Ask, Execute and Response variant to use the same command code and the same ask check. A response built from values should then decode back exactly on a fresh instance.

Right now `UpdateFieldINFO` in `PortalProtocolParameters` decides whether to build the password/ID payload by comparing `FieldFT` against `MessageType.FT_ASK`. `AskPortalProtocolParameters` builds its `FieldFC` from `FieldFC_AskPortalProtocolParameters`. That name is probably not declared anywhere it can resolve from. I want the command code to live once, as a constant (195) on the base `PortalProtocolParameters` class, so the Ask, Execute and Response subclasses all inherit the same value. I prefer that to repeating a literal in each subclass. I also want the ask check to use `Message.ASK` in both the base and the Ask constructor, so the comparison and the assignment refer to the same constant.

The same two fixes apply to `Password`, `Automation`, `TelephoneGSMParameter` and `Events`. `Events` also never stores the trimmed copy in its INFO setter, so `lcEventsData` has to be assigned there. A test should pin down round-tripping: a response composed with `Init`, such as `ResponsePortalProtocolParameters(4, "1234", 6, "ABCDEF")`, has its INFO fed to a fresh response. Every public field should match, and the re-composed INFO and `ToByteArray` should be identical. I still need to confirm 195 against the protocol documentation.